The NativeBindings wrapper probably no longer builds. Its members, such as ParseValue, seem to rely on cached native field and method pointers that the class never declares, and several other wrapper classes seem to have the same gap. Every wrapper should declare the pointers it uses, so that the interop assembly compiles and calls reach the right native members.

NativeBindings is a partial class. Code such as ParseValue, and probably a static constructor in another part of the class, appears to use NativeFieldInfoPtr_ and NativeMethodInfoPtr_ members for two fields, four static methods and the constructor. None of these are declared, so the references likely fail to resolve. The fix is to declare them once, at the top of the class, as private static readonly IntPtr. They are readonly because they should be set only once, in the static initializer. That only works if the assignments are in a static constructor of this same partial class, which I still need to confirm. I make them private, not internal, unless something outside the class reads them. Nested types like MapFilter use internal, probably for that reason.

The names must match the references exactly, including the unclear member names and the suffixes for signature and overload index. Any mismatch causes a build error or leaves a pointer at zero. I have to apply the same fix to every other wrapper with this gap. A test should call ParseValue with a string and check that it returns the native result.